The test helper that plays the example program cannot yet support race tests. Each fresh start has no fixed random sequence, so traffic and pickups vary from run to run. Tests also have no easy way to find the player's car or to place an obstacle in the scene. Race tests need all three so they can give repeatable results.

Right now Fresh boots the host and replays the commands. Nothing fixes the random source, so anything random in a race, like traffic rows, lanes and pickups, probably differs between runs. Assertions such as where the first obstacle row sits would then be flaky. I'll have Fresh send "seed 1" right after Host.Boot(), so every test starts from the same sequence. Seeding inside Fresh, instead of in each test, covers all callers, including the garage and other tests, and the doc comment should say so. One garage test already calls Fresh("seed 1"), which simply seeds twice, and that is harmless.

Race tests also need the player's car. They reach its collider and car component through a small Player() lookup by the "Player" tag. To crash the car deliberately, they need to spawn a prefab such as a barrier at a given position with a yaw, the way a spawner does. This calls UnityEngine.Object.Instantiate and casts the result to GameObject. It needs the UnityEngine using, and the full qualification keeps it clear of System.Object. The tests should check that the spawned barrier ends the race.